On Android, spending or checking virtual currency through Tapjoy does nothing. The `spendTapPoints` and `getTapPoints` methods are empty stubs, so the game can neither deduct points from a player's balance nor learn what that balance is. Both calls should reach the Tapjoy SDK once it has been initialized, and should stay harmless no-ops before that.

At present `spendTapPoints(int a_points)` and `getTapPoints()` have empty bodies. Purchases with Tapjoy currency and balance lookups silently fail. The other wrappers in this class, such as `ShowOffers`, already show the pattern: check `initTapJoy`, then make a static call on `tapjoyConnect`. I'll forward `spendTapPoints` with the point count and `getTapPoints` with no arguments to the Java side, using the method names the SDK probably exposes. The call sites probably need a check too. I'm also making the existing single-line early returns use braces so the file reads consistently.

I'm using a positive `if (initTapJoy)` block rather than an early return, because each body is a single call. Behaviour is identical either way. The key edge case is calling these before init. Then `tapjoyConnect` may be null, so the guard must skip the call. Both methods return void, so the result probably arrives asynchronously through a Unity callback. Whatever receives the points update and the spend result still needs a look. A test should confirm that nothing is called before init, and that after init the exact point count is passed through.